Across the map manager code, many small methods assign a value to a local variable (usually named result, or something like nextOrder or mapLayerStyleGroups) and then return it on the very next line. This adds noise to simple factory-style methods, such as the per-definition GetMapLayerThemeTypes overloads and the initial-view check. I want these methods to return the expression directly, so they read as what they are: one-line mappings. Behaviour must not change at all. Every method should return exactly the same values and types as today, and no comments explaining the flag choices should be lost.

Right now each GetMapLayerThemeTypes overload builds a MapLayerThemeTypes with six boolean flags, stores it in a local called result, and returns that local. The two WMS overloads, for UserDefinedWmsMapLayerDefinition and WmsMapLayerDefinition, do the same with the value from GetIWmsMapLayerDefinitionMapLayerThemeTypes. The shapefile overload works out boundsGeometry, lineGeometry, pointGeometry and tooltip first, and only its last step follows the assign-then-return shape. The initial-view check does the same thing. It computes a bool that needs both coordinates and InitialZoomScale to have values and the scale to be non-zero, stores that in result, and returns it.

Nothing is broken here. The locals carry no information, they are never changed, and they are never looked at between assignment and return. They only make a reader check that nothing happens in between. The fix is to return each expression directly. I will keep every constructor argument in the same order, because the flags are positional. Swapping any two of them, for example the fifth (tooltip) and the sixth, would quietly change which themes a layer offers.

I thought about going further. One option is to share a static instance of the all-false Bing set or the WMS set, or to fold the identical centroid sets together. LocationCentroid, ProjectCentroid and SavedSearchCentroid all use false, true, false, true, true, false. But that changes how objects are shared. If MapLayerThemeTypes is mutable, or if callers compare instances by reference, sharing could change behaviour. I have not checked that, so a fresh instance per call stays. Expression-bodied members are another option, but the comments sit inside the method bodies. Those comments are the fifth-flag note on the WMS helper, the "Bing supports no theme kind" note, and the zoom-scale-zero note. Keeping ordinary block bodies with one return statement leaves those comments exactly where they are.

For edge cases, the boolean check uses && throughout. The .Value access on InitialZoomScale still only runs after HasValue is true, because the expression is unchanged and only its destination moves. In the shapefile overload, the local flags stay as they are, since they are built up across branches. Only the final construction is inlined, with true still passed as the second argument and false as the last. The WMS overloads still pass their definition into the shared helper unchanged.

The same pattern exists in nearby manager files, and I will tidy it there too, for consistency. One is the next-legend-order calculation, which loads the max Order and adds Decimal.One. Its comment about a maximum of 5 giving 6 stays. The others are the style-group builders that wrap a single MapLayerStyleGroup in an array, or return the visitor's result. There the declared local type was ICollection<MapLayerStyleGroup>, and the method return type is the same. Returning new[] { mapLayerStyleGroup } directly still converts implicitly, so callers see no difference. No other files should need edits, because no signature changes.

Tests should fix the exact flag set for each layer definition type: Bing all false, WMS only the fifth flag, and the bounds and centroid variants with their specific patterns. The initial-view check should return false when any coordinate is missing, when the zoom scale is missing, or when the zoom scale is zero, and true otherwise. Tests for the next order from a known maximum, and for the single-element style-group collections, would confirm that nothing moved.